The generated FlightControlModel serializers pass the key and the should-write flag to NetObjectHelpers.WriteNetObject_Start by ref. The helper now only produces those values, so these calls no longer match it. Callers should receive both values as outputs, so the generated model compiles and reference tracking behaves as before.

Every reference-tracked write in FlightControlModel calls NetObjectHelpers.WriteNetObject_Start with the AsReference and UseConstructor options, sometimes with LateSet as well. The key and a boolean (hasValue__st, shouldWrite, writeValue, writeObject or skip, depending on the file) go in by ref. The boolean then decides whether the body is emitted or only the reference. The helper itself only ever fills these in, so its parameters should be out, and any ref call site will not compile. I pass out key__st and out hasValue__st here, and the same change applies at every call site across the partial class. The lines after the call keep their behaviour: the subtype sub-item still opens only when hasValue__st is true.

One of the files declares the class as plain sealed while the others say sealed partial. I make that declaration partial too so the pieces combine. A round-trip test should pin down that an object or string instance reached twice comes back as the same instance.